In the branch that prints XPath results, the flag and loop variable are named as if the matched nodes were attributes. What the code actually checks is that every node is an XmlText. The names should say that, so future readers do not misread the branch. Behaviour should not change.

When the node list for AppMain.XPathExpression is non-empty, the code sets a flag and walks the list with an empty-bodied for loop. The loop's increment clause re-evaluates whether the current node is an XmlText and stops at the first non-text node. If every node passes, a foreach prints each node's InnerText through IM3Common.CDPrint. The flag is called bIsAttribute and the loop variable xat, but nothing here tests for XmlAttribute. The names suggest attribute handling, and someone editing the else branch could easily draw the wrong conclusion.

I am renaming the flag to bAllText and the loop variable to xt. I am leaving the loop's shape, its short-circuit and the empty-list case untouched. The code could be restructured, for example with a clearer all-text check, but that would change logic I have no reason to touch. Since only local names change, there is nothing else to update. Existing behaviour (all-text lists printed, mixed lists sent to the else branch) is what any test should keep pinning down.